When the text file writer is stopped, lines that callers have already queued but the background writer has not yet taken are lost. The files end up shorter than what was written. Removing a file stream while the background writer is busy can also leave the file with a cut-off or garbled line, because the stream gets closed while a write or flush is still running on it. Stopping should first put every queued line into its file and then close the file. Closing a single stream mid-recording should leave only whole lines, in order. Logs that silently lose or mangle their tail cannot be trusted.

Today `StopFileWriter` cancels `_source` and then calls `RemoveFileStream` on every handle. That flushes and closes each `StreamWriter` and marks the handle free. Anything still in `_textToWrite` is never taken, so it never reaches disk. The background loop in `WriteToFiles` is an `async void` method that awaits `wr.WriteAsync`, then decrements `flush_count` and may call `Flush`. Nothing coordinates that loop with `RemoveFileStream`, which can run on the caller's thread. So a close can land in the middle of an asynchronous write or a flush. The result is a partial line, or an exception that the catch absorbs.

The cause is that two threads touch the same `handles` entries and writers with no mutual exclusion, and stop has no drain step. I will add one private lock object on the instance. The write-and-flush block in the loop, the whole body of `RemoveFileStream`, and the close-out in `StopFileWriter` all take this lock. C# does not allow `await` inside a `lock`, so the loop switches to a synchronous `Write`, and the method stops being `async void`. That also removes an awaited continuation that could run on another thread. Inside the lock, stop first empties the queue with `TryTake` and writes each pending line to its handle if that handle is still open. Only after that does it close all streams, and `RemoveFileStream` flushes before closing. The cancellation path can stay as it is, since cancelling the token still ends a pending `Take`.

For edge cases: a drained line whose handle is already free or has no writer is skipped. A write failure during the drain is swallowed, so one bad handle cannot stop the others from closing. `RemoveFileStream` stays idempotent because it checks `is_free` under the lock. The lock is not re-entrant-hostile, because `Monitor` allows the same thread to take it again when `StopFileWriter` calls `RemoveFileStream` inside its own lock. One narrow window still needs a look: the worker may already have taken an item and be waiting for the lock while stop closes the handle. Separately, the doc comment on `_textToWrite` is being reworded to talk about one queue per instance, but the field is still declared static. That mismatch needs checking before anyone relies on it.

A test should write a couple of thousand numbered lines, call `StopFileWriter`, and expect the file to contain exactly all of them in order. A second test should call `RemoveFileStream` shortly after queuing long, fixed-width lines, and repeat this over many rounds. It should assert that the file is an in-order prefix made only of whole lines. That catches both torn writes and reordering.